The generated device-model code for TCP_11_1051_0101_8x1B lives in the namespace ZenbeFen.Components.BrinoLin.DeviceModel..., and its using directives inside that namespace do not compile reliably. Because the namespace itself contains a BrinoLin segment, a reference like BrinoLin.Extension... is looked up under ZenbeFen.Components.BrinoLin first instead of the real BrinoLin library. The device model should build cleanly, with every reference resolving to the framework's BrinoLin namespaces whatever the enclosing namespace is called. The files should also stop importing namespaces they do not use.

The offline menu container declares its using directives inside the namespace block, in the form BrinoLin.Extension.Frameworks... and similar. C# resolves a using directive placed inside a namespace by searching outward from that namespace. The enclosing namespace is ZenbeFen.Components.BrinoLin.DeviceModel.TCP_11_1051_0101_8x1B, so the first BrinoLin the compiler meets is ZenbeFen.Components.BrinoLin, not the root BrinoLin assembly namespace. Every directive then points at something like ZenbeFen.Components.BrinoLin.Extension, which probably does not exist. The base class reference already avoids this because it is written as global::BrinoLin.Extension.Frameworks.DataObjects.ProtocolSpecific.CDI.CDIOfflineSessionBase. The usings were simply never written the same way.

I could rename the namespace or move the usings above it. But the namespace is the component's identity, and the other generated partial classes share it. Moving usings would also change the layout of every generated file. Prefixing each directive with global:: is the smallest change, it matches the style the base class already uses, and it leaves lookup order unambiguous. While I am touching these directives I also want to drop imports that look unused here, such as Border, Interfaces, Plugging, Plugging.Menu, Parameters, Reactions, ValueOptions and DataTypeEditors. I still need to confirm nothing in the rest of the class body depends on them.

The same fix has to reach the sibling files. The online menu container's partials have the same in-namespace usings. Two spots are easy to miss. Alias directives such as BRINOLIN_Constraints and BRINOLIN_Attributes need global:: on their targets. Fully qualified expressions inside attribute arrays, such as BrinoLin.Extension.EDDDataTypes.EnumMenuStyle.Menu and ConstantLabelAttribute, hit the same lookup problem. One file puts its usings at the top level, outside any namespace. Those resolve correctly already, so there I only trim imports that are probably dead.

The test that matters is compilation. The device-model project should build with no unresolved-namespace errors. The menu attributes, including the menu style, access and label constructors, should still bind to the framework types they did before, so the generated menus behave the same.